Several activities and views use local variable names that mislead or are unclear. Locals carry the underscore prefix that is meant for fields, names like `btn2` and `button2` are numbered, and there are typos such as `pagerPostion`. This makes the code harder to read, and a local can be mistaken for the class field. Please clean up the naming for readability without changing any behaviour.

In the activity that fills the pages-in-category list, the local ListView is called `_listView`. That prefix belongs to fields like `_listAdapter` and `_pages`, so at a glance the local looks like a field. It is found through FindViewById, null-checked and given the adapter and the ItemClick handler, but it is never kept past that method. The loop that adds records to `_listAdapter` names its variable `recordEng`, which hints at an English-only record even though it just walks every entry in `_pages`. I am renaming these to `listView` and `record`. I am not promoting the list view to a real field, because nothing else needs it.

The same cleanup goes into other files: the buttons become `btnCountry`/`btnLanguage` and `joinButton`/`donateButton`, the click handlers get matching names, and `postion`/`pagerPostion` are fixed in the pager code. All of these renames are local, and the handlers are private methods. Before I rename handlers, though, I still need to check that no layout XML or other code refers to the old names. I don't expect a new test for this. The existing behaviour, meaning the list filling once, item clicks and button intents, should just keep working after a build.